Several chart tools build a filtered property list, but the Points, hidden and Visibility entries never make it in. Users can't see or edit these settings. The filter should pick them up again, with the other groups it already keeps left unchanged.

Right now the filter loop tests `property.Name` against "property.Points", "property.hidden" and "property.Visibility", and tests `GroupName` for the rest. Those three items probably carry their keys in `Group` rather than `Name`, so the `Name` checks never match and the items get dropped. The fix is to test `property.Group` for those three keys. Matching on `GroupName` looks like the pattern the other checks suggest, but those keys are probably not group display names. The "Stick to period", "IsBackground", "property.IsSyncActive" and "IsLockLocation" checks stay on `GroupName`, and "Font Color" is still added ahead of the loop.

Other chart tool classes copy this same filter and have the same bug, so they need the same fix. That includes the variant that also keeps "Color". Their lists differ slightly, and each one's extra conditions should stay as they are. A test should build a property set that includes Points, hidden and Visibility items. It should assert that all three appear in the result, and that an unrelated property is still excluded.